The Twitch vote-duration submenu uses placeholder local names: gestureButton and gestureButton2 for its two buttons, and num and text in the option lookup. A reader has to work out which button goes back and which goes forward, and what the loop counts. These should read clearly without changing any behaviour.

In the constructor, the first GestureButton sits on _menuButtonsGO[0] and calls PreviousValue. The second sits on _menuButtonsGO[1] and calls NextValue. The names only say "a button" and "another button", so I'll call them previousButton and nextButton after their delegates. In ReadCurrentValueFromGameOptions, num is the position counter and text is each entry of availableValueList compared against GetTwitchVoteDuration(). Those become index and value.

This is a rename only. The ordering, the matching, the break, and the behaviour when nothing matches (currentIndex and currentValue keep their previous values) all stay as they are. The pause-duration submenu has the same shape, and the Twitch options menu and the cancel/save popup use similarly generic names, so I'll rename those at the same time to keep things consistent. Nothing new needs testing. Existing behaviour should hold: a stored vote duration selects the matching index, and the two buttons still step back and forward.